Three test classes each carry their own copy of the code that collects the pieces in the objects bar and drops one at a screen point. LevelPlayTests drops at a given point. LevelOutcomeTests always drops at its fixed stack point and can hold the piece first. AdsSocialTests writes the drag, move and release out by hand in a loop. The copies have already drifted apart. I want one shared way to do this in the common test support, used by all three classes, with each test's behaviour kept as it is.

At the moment LevelPlayTests has a private Handles(), which returns every ObjectUIHandle under GameUI.self.objectsBar.objectsRoot, and a Place(handle, at) that does DragFromBar, MovePointer and Release. LevelOutcomeTests has the same Handles(). Its Place(handle, hold) drags the piece, always calls Engine.Run(hold, Host.frameTime) even when hold is zero, and then drops at its static stack point. AdsSocialTests' WinLevel does the same gestures inline. It queries GetComponentInChildren on each pass and stops when no handle is left, dropping piece i at (540, 800 + 200·i). The signatures differ and the hold is handled differently, and that drift is why I want a single helper.

TestGame already holds the shared setup helpers, such as StartAtLevel and NoExceptions, so the two helpers belong there. Place takes the handle, the drop point and an optional hold. The point is required because LevelPlayTests and AdsSocialTests both pass their own. LevelOutcomeTests then passes stack explicitly instead of relying on a field. I considered keeping thin private wrappers in each class, but that only moves the duplication around.

On hold, I only run the engine when hold > 0. LevelPlayTests never ran it, and with this guard its zero-hold path stays exactly as it is. For LevelOutcomeTests the only difference is the zero-hold call it used to make, and that call probably did nothing for a zero duration. I'd still like to confirm that Engine.Run with 0 advances no frames, so the guard can't shift any timing in Win or in the fire test.

AdsSocialTests needs the most care. Its loop re-queried the bar after every drop, so it relied on a handle leaving the bar once its piece was dragged out. If a handle ever stayed, the loop would never end. I will take a snapshot of Handles() up front and walk the array by index. Place reads the handle before the drag, so it doesn't matter if the handle is destroyed after its piece leaves the bar. The drop points and their order by index stay the same. One subtle point: GetComponentsInChildren returns the handles in hierarchy order, and the old loop always took the first remaining one, so the order should match. Both calls also skip inactive objects by default.

The remaining edits are mechanical. Every use of Handles() becomes TestGame.Handles(), and every Place call becomes TestGame.Place with the point filled in. In LevelOutcomeTests the Win helper passes stack and forwards hold only for the first piece, as before. The local center and stack vectors stay because they are still the drop points. The helpers in TestGame need a doc comment that explains the hold.

No new tests are needed. The existing suites are the check: LevelPlayTests' progress-bar and balance-countdown tests, LevelOutcomeTests' Win-based flows and the fire and glass tests, and AdsSocialTests' WinLevel should all pass unchanged, with NoExceptions still clean. If any timing assertion moves, especially in Win after Engine.Run(8f) or in the hold-dependent outcome tests, that would point straight at the hold guard.